In the PDF generation step that shells out to FOP, the local names `args1` and `pResult` say nothing about what they hold. Give them names that describe the FOP argument string and the process exit code. Behaviour must stay exactly the same, so the code is easier to read and maintain.

The method builds a command line for the FOP executable. By default it redirects output to fop.log. When `IsLinux` is set, it uses a plain argument string with no redirection. It passes that string to `RunExternalProc`. If the result is zero, it deletes the .fo file and the log. The variable names `args1` and `pResult` are generic leftovers, and the numeric suffix hints at a second argument set that doesn't exist. I'm renaming them to `fopArgs` and `exitCode`. This matches the wider cleanup that gives other opaque locals in this plugin descriptive names.

This is a pure rename. The quoting, the Linux branch, the `FOP_OPTS` setting, and the zero check stay the same. I only need to make sure every use inside the method is updated and that neither new name shadows an existing field or local. No new test is needed. Existing PDF generation tests, if there are any, should still pass unchanged, with cleanup still happening on exit code 0.